ColorOption in the C# element-utility bindings offers no way to read or change its color handle, although the native option carries one. Plugin code needs to get and set that ColorHandle from managed code, as it can for other bound types, rather than leaving it out of reach.

Right now the ColorOption wrapper holds a swigCPtr and, from what I can see, talks to native code only to delete the object. Nothing reaches the color handle, so managed callers cannot inspect or assign it. I'll add a Handle property with a getter and setter. This uses the get/set property style, which reads better than a pair of GetHandle/SetHandle methods. The setter passes ColorHandle.getCPtr(value) to a native set entry point. The getter calls the native get entry point, returns null for IntPtr.Zero, and otherwise wraps the pointer in a new ColorHandle with ownership set to true. I also have to declare the two DllImport entry points in ElementUtilityModulePINVOKE against the PluginManage library, and the native exports must exist. The same pass adds Clear to Pos3List.

Ownership needs checking. The getter's wrapper owns and later frees the pointer. That only works if the native getter returns a fresh copy. If it returns a pointer into the option's own member, disposing would free memory twice. Passing null to the setter also needs a look on the native side. Tests should set a handle and read it back as an equal color. They should also dispose the returned handle and the option in either order without a crash, and cover the null-return case.